The jewelry sale invoice screen has no automated check that pressing F10 opens the buyer's account book once a saved invoice has been loaded back into the screen, the way the record navigator loads it. Users rely on F10 to jump from an invoice to that customer's ledger, so a regression in this path would likely go unnoticed. A test is wanted that saves a real invoice for a known buyer, reloads it, presses F10, and confirms that the account book window opens exactly once, without errors, while leaving the database clean for the other tests.

The existing UI tests for the jewelry sale screen cover making a new invoice, saving it with `btnEdit`, and the grid helpers `PickBuyer` and `AddRow`. None of them reaches the F10 shortcut. That shortcut matters most after an invoice is reloaded, because then the buyer comes from stored data rather than from the picker. Testing F10 right after saving would probably miss exactly that path, so I save first, read the new ID from `tblSaleFactors`, and feed `NewSaleFactor.Select(f => f.ID == id).Single()` into `screen.LoadDataInToControl`, as the navigator does.

The account book probably needs a coding row for the buyer's account. I doubt the shared fixture creates one for Ali, so the test inserts a `tblCoding` row under `database.Ali.CodingID` with code "13" and empty GUIDs for the level, nature, fixed type and coding type. A `finally` block deletes that row together with every sale factor article and sale factor, so a failing assertion cannot leak rows into later tests. `ProcessCmdKey` is protected, so I call it through reflection on `Control` with `Keys.F10` and assert that it returns true, which means the key was handled. I wrap this and the reload in `Run`, which I expect reports any exception so I can assert null on it, matching how `Click` is checked.

The test should pin down three things. The reload raises no error. F10 is consumed. Exactly one `FinancialAccounting.FrmNewBookOfAccount` shows up in `Application.OpenForms`, and `Single()` catches both a missing window and a duplicate one. I close that form before the screen and `FrmMain` are disposed, so no stray window stays open for the next test.